When the craft screen's filter is stepped to a category with no craftable recipes (e.g. Fire), pressing the confirm key must not send a craft request to the lobby. This empty-list case needs pinning down so a stale or out-of-range selection never triggers an unintended craft.

The existing tests in LobbyJobTests drive a scripted client through keys, clicks and waits, then inspect the lobby and client output; one of them checks the inventory after crafting. What is not covered is confirming when the filtered recipe list is empty. Pressing E cycles the filter through All, Dark, Earth and Fire, and no recipe produces a Fire card, so after three presses the list should have no rows. If the selection index were left over from the previous filter, K could still send a CraftCard for a row that is no longer visible.

I'm adding a test rather than changing code here, because the behaviour should already hold. It also guards against regressions in filtering or selection. It opens the craft screen with Z and the CraftButton, presses E three times with short waits, presses K, and asserts the lobby output never contains "receive cmd CraftCard". If it fails, the fix probably belongs in the craft UI's confirm handler, which should check for a selected row first.